The mail indexer no longer builds against the current Lucene.Net API and the relocated localization class. The code that turns a mail item into a Lucene document still uses the old date-resolution type and the old namespace for the localizer. Indexing must compile again and keep storing submit and delivery times at one-second resolution, so that existing date searches still match.

This file turns a mail item into a document. It writes SUBMITTIME and DELIVERYTIME through DateTools.DateToString with DateTools.Resolution.SECOND, and it aliases Localization to MailIndexer.IndexingResource.Localizer. Neither reference resolves any more. The nested Resolution enum belongs to the older Lucene.Net API, and the newer API probably exposes the top-level DateResolution enum instead. The Localizer class now lives directly in the MailIndexer namespace. I keep the Localization alias and only repoint it, so every call site in the file stays as it is. For the dates I keep SECOND resolution rather than choosing something coarser. The search side builds an exact TermQuery from a SECOND string when only a date is given, so the indexed and queried strings have to match character for character.

The same two edits are needed in the other document builder and in the search code, which also uses DAY resolution for its bounds. I should check whether the new DateToString handles local versus UTC time differently from before. If it does, older indexes would stop matching. A test should index a message with a known ClientSubmitTime, assert the stored field string, and confirm that an EQ date search on that value finds the message.